The configuration-selected event's argument type and handler delegate are nested inside the wall link control, so the beam reinforcement UI cannot raise or handle the same bubbling event without depending on wall-specific classes. Both controls should share one event type that neither owns.

Right now WallLinkData nests RebarConfigurationSelectedEventArgs, which carries ConfigName, and the ConfigurationSelectedEventHandler delegate. That ties them to the wall control. The beam configuration control reuses WallLinkData.ConfigurationSelectedEvent through AddOwner, so it needs the same args and handler types. Referencing them through the wall class would be awkward and would put wall naming into beam code. I'm moving both types, unchanged, into a shared Events namespace, adding a using for it in the wall file, and deleting the nested copies. The routed event itself stays registered on WallLinkData, so the beam control's AddOwner keeps working.

Any code that names the nested types through WallLinkData will break. I still need to look for those callers, for example in XAML or in handlers in other files, and point them at the new namespace. A test should check that the beam control raises args whose ConfigName matches the selected DisplayModel.Name.